At launch the app never asks the server for the notice, so the login announcement only appears if something requests it later. The login notice should be fetched as part of application launch, just like the other controllers' startup work. The bulletin tests also need to stop hand-building parts of the menu scene and rely on the real scene contents instead.

Launch now kicks off the notice request itself, right after the NoticeController is created. That changes timing for the bulletin tests. The main-view strip test currently asks for the notice and then waits for downloadUrlsMainView to be set, but with a launch-time request in flight, that condition could probably be met by the launch's own response instead of the served one. So I first wait until notice_login becomes non-null, which means the launch notice has arrived. Then I request again against the AnswerServer, whose answer has notice_login null, and wait for notice_login to go back to null. That way the test knows it is looking at its own answer and not a leftover one.

Part_3 comes with the Menu2_ scene that ExcessTests.Menu now loads, so the stone-shop banner test should no longer build TALVENOPart3Controller by hand. Building it anyway would probably leave two of them. The tests should still prove that a tap on the strip opens the board and that the stone-shop banner reaches the shop.